Ordering connectors by whether their links cross has side effects and gives unstable results. Recording positions and then swapping them inside the comparison moves the real connector centers on the diagram. When two links do not cross, the pair is always reported as "less" in both directions. The ordering should leave connectors where they are and treat non-crossing pairs consistently.

Right now the positions map is filled with the very point objects that connector.getCenter() returns, and the comment says SwapPositions is meant to change those points directly. So every swap done while comparing also rewrites the live centers of the connectors. The crossing test then mixes the two views: it builds segments from the stored positions but measures the crossing's distance to firstConnector.getCenter(). I want the map to hold independent copies, built with new TSPoint(connector.getCenter()). Swapping then only touches the recorded points, and the crossing check should measure against the same stored position it used to build the segment. If it kept reading the live center, the two checks would no longer agree once a swap has happened.

The fallback branch also returns -1 whenever no crossing is found. That claims a<b and b<a at once, which breaks any sort that relies on antisymmetry. Returning 0 for non-crossing pairs is the honest answer. Tests should check that connector centers are unchanged after ordering, and that a non-crossing pair compares equal in both directions.